The photo grid control still uses naming left over from an earlier "space"/"page" concept. The handler for its ItemsSource property is named as if it tracked a "current space". The collections it receives are called spaces, and the Android renderer calls each photo a "raw page". It even casts to a fully qualified Photo type from another namespace. Nothing is functionally broken, but the names mislead anyone reading or changing the grid. The naming should describe what the code actually handles: an items source made of photos.

The shared PhotoGridView registers ItemsSourceProperty with a property-changed callback named HandleCurrentSpaceChanged. That callback casts the old and new values to TrulyObservableCollection<Photo> and stores them in oldSpace and newSpace. It then raises OnCollectionChanging with the old collection before OnCollectionChanged with the new one, so subscribers can unhook before rehooking. Neither the property nor the collections have anything to do with a "space". The name is stale. I'll rename the handler to HandleItemsSourceChanged and the locals to oldItems and newItems. I'll keep the invocation order, the null pass-through of the casts and the null-conditional calls unchanged, so the documented behaviour holds. The handler is private and referenced only from the BindableProperty.Create call, so updating that argument is the only other edit in this file.

The Android renderer has the same problem. In collectionView_ItemClick and GetCell, each ItemsSource element is called rawPage. In the click handler it is explicitly cast to MelnoLia.Platform.Core.Photo. ItemsSource is already typed as TrulyObservableCollection<Photo>, so indexing it yields a Photo and the cast is probably redundant. I'll drop it and call the local photo throughout, leaving the selection toggle, the ForceGC windowing and the thumbnail scaling as they are. This is a pure rename. The main check is that the solution compiles on each platform, and that existing behaviour on selection and collection replacement is unchanged.